The simple message dialog always opens at a fixed width, so a long message gets clipped or runs past the edge of the window. The dialog should widen to fit its whole message, but keep its present minimum width for short messages, with the OK button still centred.

Right now the dialog sets its ClientSize to a fixed 300 by 100 and puts buttonOK at a hard-coded point (110, 60). That point only looks centred at a width of 300. labelMessage gets whatever text the caller passes, and nothing ties the form's width to that text. A long message therefore gets cut off.

I'll compute the width from labelMessage.PreferredWidth plus a 40-pixel margin, and take the larger of that and 300, so short messages keep exactly the width they have now. Then I place the button at (width − buttonOK.Width) / 2 rather than the fixed 110, so it stays centred at any width. The height and the button's vertical position stay at 100 and 60, so a multi-line message is outside this fix. One thing to check: PreferredWidth has to reflect the text and font when it's read, so the read must come after Text is set, which it does. I should also make sure the label's AutoSize or bounds let it actually draw across the wider area. For tests: a short message should still give a client width of 300, a long one should give PreferredWidth + 40, and in both cases the button should sit horizontally centred.